In the Power Transfer test for subtest 1f (V_1_3_3), negotiation runs on the HERO coil, but the operator is then told to place the device on the AUX coil for detection. The whole sequence should stay on the HERO coil, so the detect prompt is consistent with the coil under test and the test runs correctly.

Right now the test clears the previous test case, loops the EPP packets, and starts subtest 1f on CoilType.COIL_HERO with defined negotiation. It then calls Pol_UserInteractions with TestAction.DETECT on COIL_AUX, and after that the REMOVE prompt is on COIL_HERO again. That mix means the operator is asked to detect on one coil and remove from another. Detection on AUX does not match the coil where negotiation happened, so the messages collected afterwards probably come from the wrong setup. The comment even states the AUX choice on purpose, so the comment is stale or was wrong.

The fix I want is the small one. I pass COIL_HERO for the DETECT interaction and rewrite the comment to say detection uses the same coil. I am not changing the StartTestCase_V_1_3 arguments or waitforvalidMsgs. A check should confirm that StartTestCase, DETECT and REMOVE all use HERO. Sibling test files might still have the same AUX detect pattern and probably need a look.